When a ship preview is shown a second time, the manufacturer logo and the previous-owner logo fail to load. The same ship class's logo can be requested more than once, for example when a preview is opened again or several previews share a class. It should display correctly every time.

Right now, whenever a ship preview is shown, the code calls LoadAssetAsync<Sprite>() on ShipClass.ShipManufacturerLogo and on ShipClass.PreviousOwnerLogo, then hooks Completed. Both are asset references. An Addressables AssetReference probably refuses a second LoadAssetAsync while its own OperationHandle is still alive. It logs an error and returns a handle that isn't valid. The callback already checks handle.IsValid() and bails out, so on every preview after the first the logo just never appears.

The fix is to reuse the existing handle. If OperationHandle.IsValid(), I convert it to AsyncOperationHandle<Sprite> and attach to its Completed. Otherwise I start the load as before. Completed fires later in the same frame's LateUpdate on a handle that has already finished, so the callback still runs in that case. I'd rather do this than release the handle after each use, because other places may still hold the sprite. The lifecycle question of who releases these handles still needs a look elsewhere. A test should open the same ship class's preview twice and check that both logos show both times.